The batch pipe-to-equipment connection code tracks its outcomes in booleans with generic names like `flag` and `flag1`. The reader has to trace every assignment to learn what each one means. In the batch method, one records whether any unit was processed. In the pairing loop, one records whether the current instance found a partner. In the single-instance method, one records whether the pipe connection went through. I want each of these to say what it records, so the code and its comments read plainly. No behaviour, return value or signature should change.

The batch overload of `NewBeatchPipeEquipment` starts a boolean `flag` at false. It sets it to true after every unit it walks, whatever the single-unit call returned, and then returns it. The comment there already says the result is true whenever at least one unit was processed. Inside the pairing loop, a second boolean, `flag1`, says whether instance i was paired with a later instance that faces it across the reference pipe. Two checks read it. One adds the instance alone when it has no partner and no earlier pair claimed it. The other adds the last instance alone when the second-to-last one found no partner.

The single-instance overload has its own `flag`. It is set in many branches after `TPipeConnectRPipe` or the other fitting calls, depending on whether `tips0` came back empty. Commit then returns it. In the catch block it is set to false just before `throw ex`. The problem is only naming. The same word stands for three different facts, and in the pairing loop `flag` and `flag1` sit near each other while meaning unrelated things.

I will rename the batch result to `anyHandled`, because the value means "at least one unit was handled", not "everything succeeded". `isConnected` does not fit there, since it would suggest a success check that the code does not make. The pairing boolean becomes `isPaired`. The single-instance result becomes `isConnected`, since each assignment follows the outcome of a connection call. One comment names the variable directly: the note that a failing retry is ignored and leaves the value as the earlier fitting set it. That comment has to use the new name too, or it will point at something that no longer exists.

I could also restructure the logic, for example by returning early instead of assigning in each branch. That would change control flow in code with many branches and nested sub-transactions. Mixing it into a rename would make any regression hard to trace. Renaming alone keeps every assignment, every branch and the commit/rollback order exactly as they are. Other questions about what these methods return belong to a separate change.

The same naming problem appears in a sibling file in this namespace, so I will rename there as well, to keep the vocabulary consistent. That file has a batch method of the same name plus another batch-style method that both mark work as handled, so they get `anyHandled`. `AreEquipmentsFacingAcrossPipe` gets `isFacing`, and the variable that holds the return value of `ConnectPipingPairs` gets `result`. All of these are locals, so no callers or signatures are affected. I still need to search the project for any other comment that refers to "the flag" in these methods.

Since behaviour must not move, tests should pin down the current outcomes. The batch method should return false when nothing is processed and true once any unit is processed, even if the single-unit call fails. Pairing needs three cases. Two facing instances become one pair. An unpaired instance is added alone unless an earlier pair already holds it. When the second-to-last instance has no partner, the last instance is added alone if still unclaimed. For the single-instance method, a test should check that a non-empty `tips0` on the first connection attempt is reflected in the returned value.